In the printed cavitation report, a regime sometimes appears in a column whose sigma values could not be calculated, or is left blank where they could. The Regime row should show a regime, in its colours, exactly where that condition's cavitation calculation is valid.

The cavitation report builds its Regime row by walking entry.Value, which holds one CavitationCalcs per column. Right now it decides whether to fill a cell by checking tag.Conditions[i].IsValid. That is the condition's validity, not the calculation's. A condition can pass its own checks while the sigma values still cannot be worked out. In that case the row prints a regime built from values that were never calculated. The index also ties the condition list to the calcs list, and those two may not line up one to one.

The cleaner way is to test calcs.IsValid on the object already in hand, the same one whose Regime and RegimeForeColor get printed. So the cell text and colour come from the same source that decides if they are shown. I also reword the comment, since it no longer claims to match the grid. A test should check that the Regime row lists the grid's regimes for cavitating conditions. It should also check that a column with no calculable sigma stays blank.